When reading a FIBEX network description, the last signal instance (ECUSubFrame child) of the first PDU is never processed. Whatever checks or updates apply to the other instances, including the frame triggering type handling, silently skip that final entry. Every instance should be processed.

The loop over signaInstances, taken from pdus[0].GetChilds(EElementType.ECUSubFrame), runs while i < signaInstances.Count - 1. That is an off-by-one: the final element is never visited. When there is only one instance, the loop body never runs at all. So the check on "FrameTriggeringType" against tmpFibexTy, whose comment says no change is allowed for dynamic frames, is never applied to the last instance. I see nothing in the body that looks at the following element, which would be the only reason to stop one early. The fix is to loop up to Count itself, so every index is visited. With an empty list the loop still does nothing.

A test should use a PDU with a single ECUSubFrame and confirm it is processed. A second case should put a differing FrameTriggeringType only on the last instance and confirm it is now handled like the earlier ones.